The multi-page article export is hard to read and review. Its variable names are misspelled or say nothing: `artcleMargin`, `pagesOld`, `newPages`, `tmpGroup`, `sPage`, `pp`, `temp`, and `outputFileName` for what is only an extension. Page lookups carry `(object)` casts. The PDF and JPG choice tests raw bits 1 and 2 instead of the `idExport` values. A redundant alias of the saved page settings makes restoring look trickier than it is. I want the code to read plainly, with the export behaviour, file names, merging and margin restore left exactly as they are.

This export has two branches. The first exports each page as a JPG named like name_01.jpg into a random folder. It then merges the pages with `CombineBitmap`, or copies the file when there is only one page, and deletes the folder. The second branch handles pages that have items. It groups those items, or takes the single item, and moves them by an offset built from the page margins and `artcleMargin`. It zeroes the page margins and shrinks the document to the margin area plus 10 on each side. It exports PDF when bit 1 of `export` is set and JPG when bit 2 is set, then restores the size, margins and item positions from the `ExportMultiPage` records. The logic is sound. The names are what slow a reader down.

Most of the work is renaming. Both page-file arrays become `pageFiles`. They live in separate branches, so the shared name cannot collide. I'll use `articleMargin`, `group`, `startPageNumber` and `extension`. In the restore loop, `temp` and `pp` become `oldPage` and `page`. Those names are already used inside the earlier `for` loops, but only in sibling scopes, so C# should accept reusing them. The `ExportMultiPage temp = oldPage` alias only existed so that `temp` could be added to the list. Since it is the same object, I add `oldPage` directly and cut the comment that explained the aliasing down to its remaining point: only pages that had items are restored.

The `(object)` casts on `pages[...]` and `pageItems[...]` can go. `pageItems` is dynamic, so the index binds at runtime either way. For `pages`, an `int` argument should box implicitly to whatever object-typed indexer the interop exposes. I still want the build to confirm that no overload changes.

For the format test, I'd rather read `(export & idExport.idPDF) == idExport.idPDF` than mask with literal 1 and 2. The other export path already tests flags this way, so the two will match. The catch is equivalence: the rewrite behaves the same only if `idPDF` and `idJPG` are the single bits 1 and 2. The comment next to the test says so, but I need to check the enum definition before relying on it. If either value differs, this stops being a pure rename.

Some things must stay exactly as they are. The parity rule `(startPageNumber - 1 + i) % 2 == 0` picks the horizontal shift. The width and height formulas keep the same terms. The page file name formats stay "{0}_{1}.jpg" with two-digit numbers in the first branch and "{0}_{1}{2}" in the second. So does the order of zeroing margins after the move, and of reading `PageItems[1]` before ungrouping when `Grouped` is set. The companion rename in the single-item export, `aLstLayersNames` to `layerNames` and the "paramater" region label, follows the same spirit and needs nothing from this method.

Since nothing should behave differently, tests should check that it doesn't. The first branch with several pages should give one merged JPG and leave no random folder behind. With one page, the output should be a copied file. The second branch needs cases for PDF alone, JPG alone and both, each producing only the requested outputs. A multi-page article should be written as name_1, name_2 with the right extension and then merged. Afterwards, page size, every restored page's margins and each group's left and top position should match their values before the export.